This controller file in the Draravo.LiMA_NG namespace no longer builds. References to Product do not resolve to one type, and names belonging to LNGControllerResult are used without qualification and fail to resolve. It needs to compile again, with no change in behavior, so the app can be built.

The file imports Business, Business.DataObjects, Business.Process, Common, DataAccess and Model. Probably a second Product type is now reachable through one of those imports, and the compiler reports every bare Product as ambiguous. The sibling controller, the Droid activity and the new partial TripDeliveryController all resolve this with the same alias, mapping Product to Draravo.LiMA_NG.Business.DataObjects.Product. I'll add that alias here too. It is consistent with those files and far smaller than qualifying every use. The file also seems to refer to LNGControllerResult members such as ResultCode without the class prefix. A using static on LNGControllerResult brings its nested types and static members into scope, so those call sites can stay as they are.

The risk with using static is new ambiguity. If another import already exposes a name that LNGControllerResult also declares, this could trade one error for another, so that still needs a look. An alias directive is unaffected by the other usings in the same block, so its position among them does not matter. The test is a clean build of this file. Existing controller tests should pass unchanged, because only name resolution moves and no logic does.